This image-judge config saves its name, enabled flag and judge area, but not which photo it works on. So the chosen photo is lost once the settings are written and read back. It should be kept with the other settings, defaulting to empty when the saved settings have none.

The config class holds McId, Name, JudgeEnabled and the area properties. Its Flow lists what gets read and written: Name, JudgeEnabled, the area through AddArea, then RemoteMcId, CameraIndex and Timing. Nothing in it names a photo, so whatever photo the judge is tied to does not survive a write and read. The sibling configs being extended at the same time (photo lists for learning, base and test photo ids for chip detection) show the pattern to follow. For this judge one photo is enough, so I add a plain string PhotoId that defaults to "", not a list.

I register it in Flow just after AddArea, the same place the other configs put theirs, with a default of "". That default means existing saved settings without the key still load as an empty string. The Clone path probably goes through the same Flow and needs a look. Editors or judging code that pick the photo still have to set and read the new value. A test should write a config with a PhotoId, read it back, and get the same id. It should also check that settings with no PhotoId entry read back as "".